The app can only ship one question database. It reads a single embedded zip, packed from 001_teacher/database, and nothing else. We now have a second database, 001_teacher/database2, packed into the assembly the same way, and it is ignored. The store should read every embedded database at load time and keep each one's config, categories, questions, pages and files separate. The existing default should stay the current one, so current behaviour is unchanged, and the other databases become available for switching. Without this, shipping a second question set means building a separate app.

Today MockDataStore.Load opens exactly one manifest resource, "teacher.database.zip". It copies it into memory and reads it with ZipFile. It fills the store-wide files dictionary with every non-directory entry, then builds a single ConfigurationItem from config.json, categories.json, questions.json and pages.json. It also reads each page's html through ReadText. Finally it clears configList, adds that one item and sets config to it. configList is already a list, so the shape was meant for several databases. The only thing limiting it is the hard-coded resource name and the shared file map.

The real coupling is the files dictionary and the zip field. ReadText and ReadJson look entries up in the store's single files map. If I simply loaded a second zip, it would overwrite the first database's entries. Any later lookup of an image or document would then hit the wrong database. So each database needs its own entry map. The natural home for it is ConfigurationItem, since that already represents one database. I will add a files dictionary there. The store's files member then becomes a property that returns config.files. Callers elsewhere that read files keep working and automatically see the current database. That is nicer than keeping a parallel dictionary of maps keyed by resource name. The zip field can go away as a field. Each zip becomes a local, and its ZipEntry objects stay reachable through the item's map. I should still check whether the entries need the ZipFile kept alive to extract later; probably the entries hold a reference to their container.

For discovery I will enumerate GetManifestResourceNames and take those starting with "teacher.database". That prefix matches both "teacher.database.zip" and whatever name database2 gets, probably "teacher.database2.zip". A prefix rather than a fixed list means adding a third database needs no code change. The catch is that any unrelated resource starting with that prefix would be treated as a zip. I will note that in the constant's comment. Ordering must be deterministic so the first one is the default. An ordinal sort puts "teacher.database.zip" before "teacher.database2.zip", because '.' sorts below '2'. So the existing database stays current, with no extra configuration.

The per-database work moves into a LoadDatabase(resourceName) method that returns the ConfigurationItem. ReadText and ReadJson take the files map explicitly instead of reading a field. Load becomes a loop: clear configList, add each loaded item, then set config to configList[0]. Edge cases: if no resource matches, indexing element zero throws. That is arguably right, since the app cannot run without a database, but it is a less clear failure than before. Because files is now derived from config, anything that touches files before Load runs would dereference a null config. Previously it saw an empty dictionary. I should look at the callers, especially around isLoaded, to confirm nothing reads files early.

The category numbering and short-category inheritance happen inside the per-database method. That means numbering is per database, which is what I want. The page tree also lives on each item, so it is not shared either.

A test should load the store and check several things. configList should have one entry per embedded database, with config as the one from "teacher.database.zip". Each item's files should contain only its own zip's entries. A page path that exists in both databases should return different html per item. Switching config should change what files returns.